Several identifiers in the follower and result-screen scripts are misspelled or unclear. The audio source field is spelled "_auidoSourceSFX". The player's shared follower material is "followerCommanMat". A parameter is "customeIndex". A local position variable in the follower's follow logic has the cryptic name "char_OSwPosition". These names make the code harder to read and search, and they spread inconsistent spelling across classes. The names should be corrected across the project so that the code reads cleanly and consistently, with no change in behaviour.

In HUDFollower the AudioSource is stored in _auidoSourceSFX. It is fetched in the setup method alongside the Animator and Rigidbody and played in PlayerFollow when sound is on and the boundary belongs to the local player. The same misspelled field exists in ResultUI and SoloResultUI. HUDFollower also assigns vPlayer.followerCommanMat to its mesh, a material that vPlayerProperty instantiates in InitPlayerProperty. That method takes a parameter named customeIndex. In the follow logic, the lerped target position is held in char_OSwPosition, and I can't tell what that name is meant to mean. The code works, but the names are typos or opaque.

The fix is a pure rename. Private fields and the local variable only need edits within their own files. followerCommanMat is internal on vPlayerProperty and read from HUDFollower, so both files have to change together or the build breaks. I'll rename it to followerCommonMat and still need to search the project for any other readers. For the local variable I'll use followPosition, since it describes the lerped follow target whose y is clamped to initY. The InitPlayerProperty parameter is optional and positional. Callers passing it by position are unaffected, but any caller using a named argument with customeIndex would stop compiling, so that needs a search too.

None of these are serialized public fields. The audio fields are private and the material is internal, so Unity inspector data shouldn't be lost, though I'll double-check nothing reads them by string or reflection. There is no new behaviour to test. The check is that the project compiles, and that in play the follower sound still plays, followers still pick up the player's material, and the result screens still play their sound.